The main-screen test looks up the wallpaper sprite at "Panel/Background", but that is not the path where the wallpaper sprite lives in the message scene. The check should find the real background sprite, so the test keeps confirming that the stored wallpaper, WallPaper_0004, is shown on entry.

The test logs in as "tester", goes to the main screen and asserts the TopBar timer text, the marquee text, that the UISprite under "Panel/Background" has spriteName WallPaper_0004, and the ServerInfo text. The wallpaper object is probably named Scene_BackGround under Panel, and the mixed-case "BackGround" has to match exactly. GameObject.Find returns null for a missing path, so the old lookup would fail on GetComponent with a null reference rather than a clear assertion message. I'm keeping the expected sprite name and changing only the path. I don't want to loosen the lookup to search by component, because that could pick up another UISprite and hide a real regression.

The wallpaper and option tests for the bottom menu are probably going to touch the same object. I still need to check that they use "Panel/Scene_BackGround" too. The test should pin down that this exact object shows WallPaper_0004 when the screen opens.